New variable-ID definitions are being added under the standard variable-ID namespace to support online pages such as dynamic and process variables. The detailed sensor setup page imports that whole namespace, so it risks ambiguous names or picking up the wrong identifiers. It should keep building and keep referring to exactly the same parameters.

This sensor setup view model imports all of `Dalsavio.NCS_TT306H.Dtm.Shared.VariableID.StandardVariableID`, and probably reaches parameters through the `UniversalCommandVariableID` and `CommonCommandVariableID` groups below it. The new online view models import `StandardVariableID.UniversalCommandVariableID` directly and use short names like `PVID` and `SVID`. So more names are arriving in that area, and a blanket import can bring in names that clash with ones this page already uses. That would be a compile error, or worse, a silent binding to a different symbol. The two transmitter diag pages face the same risk and need the same treatment.

I could fully qualify every reference, but that is noisy. I could rename the new types, but they belong to a shared layer. I prefer `using` aliases for just the two groups this page needs. Existing references like `UniversalCommandVariableID.Something` then resolve exactly as before, and nothing else from the parent namespace leaks in. I still need to check that this page needs no other name from `StandardVariableID`, or the build will catch it. A test should check that the solution builds and that the sensor page creates controls for the same parameter IDs it did before.